Some local variables in the label-building code have names that say nothing: list2, list10 and list11 in the per-class label setup, and obj in the label-text assembly loops. Readers cannot tell what each one holds without tracing it back. Give them descriptive names. Behaviour, the generated label text and the content lists for each class must all stay exactly as they are.

The switch over Gips7Classes builds one list of LabelContent per class and passes it to label_config2.SetContent. Most branches already have meaningful local names like listDr and listPipe. The weir branch (WehrDO), the shared QReglerDO/DrosselDO branch and the HReglerDO branch still use the numbered names list2, list10 and list11. I'm renaming these to listWehr, listDurchfluss and listWasserstand. That matches the existing list-prefix convention and names what each list shows: schwellenhoehe, maxdurchfluss in cbm/s, and maxwasserstand in m. The names have to stay unique inside the switch because C# case sections share one scope, so each branch keeps its own name.

In the label-assembly methods, the loop variable obj becomes value, because it is the value for the i-th LabelContent entry. Each method has its own loop and therefore its own local, so there is no clash. This is a rename only. I keep every null check, the List<string> branch, the String type check and every Append call as they are, and the arguments to LabelContent stay the same. No test should change its expectation. The existing label-text tests for these classes only need to keep passing, and a quick check that the code compiles covers any scope collision.